The gun upgrade screen hard-codes two numbers. The progress bars assume exactly ten upgrade levels, even though the "n/total" label beside them already uses the real level count. The ammo purchase price is written as a literal 50, both on the label and in the coin check. If either value is retuned, the bars and prices drift out of step with the rest of the game. The bars should follow the real upgrade maximum, and the ammo price should come from one shared value.

Right now the stats refresh sets RateOfFireProgress and BulletDamageProgress to the level divided by 10f. A comment there admits this only works if 10 happens to equal totalUpgrades, and totalUpgrades is what the text labels already print as the denominator. The ammo label is set to 50.ToString(), and the ammo buy path calls EnoughCoins(50). These are separate copies of the same price, so a retune can leave the label showing one price and the check charging another.

I'll divide the fills by totalUpgrades so the bar and the "n/total" text share one denominator. The numerator stays cast to float so this is float division, and level 4 of 10 still fills 0.4. Both ammo sites will read Constants.AmmoUpgradePrice. A local field would fix only this screen, but the same 50 also appears in PlayerController.RechargeAmmo and in the BuyAmmo popup label, so a shared constant is the better home. Likewise, PerWeaponController's fillbar and the rate-of-fire level table should use Constants.MaxGunUpgrade instead of a literal 10.

I still need to check where totalUpgrades comes from and whether it equals Constants.MaxGunUpgrade. If it can ever be zero, the fill becomes infinite or NaN. The max-ammo early return and the IsAllUpgraded ordering comment stay as they are. A test should pin down three things. Level 4 of 10 must fill 0.4, and a full level must fill 1. The displayed ammo price must equal the amount EnoughCoins checks. A purchase must be refused when coins fall below that price.